The schedule treats a date as already loaded whenever its month number matches the last loaded month, whatever the year. Going to the same month in another year (March of next year, say) therefore counts as in range, and the wrong year's jobs and batches stay on screen. The check should require both the month and the year to match.

Right now the two loaders, the job-collection method that calls GetJobCollectionInDateRange and GetBatchCollection, record only ActiveDate.Month in currentmonthnumber. IsDateInRange returns true when that field is nonzero and equals the month of the date passed in. The year is never stored, so a different year with the same month number looks like a hit, and a reload is probably skipped. The fix is to keep a companion year field, set it from ActiveDate.Year in the same two places the month is set, and require both to match. I am deliberately keeping the existing rule that the loaded month comes from ActiveDate rather than from the requested range, since callers may depend on it. That rule can still be wrong when the range spans months, but that belongs in a separate change.

The nonzero month guard still means "nothing loaded yet", because every real month is at least 1. Both fields are always set together, so I don't need a separate check on the year. The doc comment has to be updated too. A test should load a month, then check that the same month in the following year returns false, that the same month and year returns true, and that a fresh instance returns false.